The twenty pressure flags A1 through A20 go wrong on any bar where the high equals the low, such as a flat or single-price bar. The pressure ratio then divides by zero. Because the flags come from an EMA, that one bad value carries forward and can corrupt the flags for many bars after it. That in turn distorts Total and the DALDARA weak-bar colouring. A zero-range bar should count as neutral pressure, at the midpoint, so that it does not tip the flags either way and the indicator keeps working over flat stretches.

Right now each flag A1 to A20 takes the per-bar ratio (H - O + (C - L)) / (2 * H - 2 * L) and smooths it with an EMA whose length runs from 5 to 100 in steps of 5. It scales the result by 100 and sets the flag to 1 when that is at least 50. The comment above explains the ratio as a pressure measure, where a bar with open at the low and close at the high gives a large value and the midpoint case gives 0.5. The denominator is twice the bar range, so it is zero whenever H equals L. That happens on a doji with no wick, a halted or illiquid bar, or padded data.

On a zero-range bar the numerator H - O + C - L is also zero, because O, C, H and L are all the same price. So the division is 0/0. Depending on how the series arithmetic handles it, that gives NaN or some placeholder. An EMA is recursive, so a NaN probably poisons every later EMA value, and the >= 50 comparison then fails or behaves unpredictably for the rest of the series. The longer EMA lengths would be affected the same way, because a NaN never decays out of the recursion. This is worse than one bad bar.

My fix is to guard the ratio itself, before it goes into the EMA. When H - L == 0 the ratio becomes 0.5, and otherwise it keeps the existing expression. The value 0.5 is the natural neutral point. It is exactly the threshold the flags test against once scaled by 100, so a flat bar pulls the average toward the line rather than pushing it up or down. Guarding after the EMA, for example by replacing a NaN EMA output with 0, would not work, because the recursion has already been contaminated. Substituting 0 or 1 for the ratio would bias the flags toward weak or strong. I use the same IF expression that already builds the flags, so no new helpers are needed.

The guard tests H - L == 0, while the denominator is 2 * H - 2 * L. These are zero together, so the test matches the failing case. Exact equality with floating-point prices is fine here, because a flat bar has identical stored values. A tiny but nonzero range still divides normally, and since the numerator is bounded by the denominator, the ratio stays in range. Whether IF in this framework evaluates both branches is worth a thought. If it does, the division still produces a NaN, but it is discarded by the selection and never reaches the EMA.

The change has to be repeated identically in all twenty definitions, A1 through A20, with only the EMA length differing. Total and the DALDARA mode that reads it need no edits; they simply get clean inputs. I'll keep the existing Name assignments as they are. It would be worth checking elsewhere in the project for other uses of the same ratio that may need the same guard.

A test should feed a series containing one or more bars with H == L in the middle of normal bars. It should assert that every A flag stays 0 or 1 afterwards and that Total stays between 0 and 20. It should also check that the EMA values after the flat bar are finite and equal to an EMA computed with 0.5 at that position. A series made entirely of flat bars should leave every EMA at exactly 0.5, so all flags read 1 under the >= 50 rule.